The progress-event lambdas that forward TarefaAtualModificada to BackgroundWorker.ReportProgress use the parameter names param0 and param1, which tell a reader nothing. Across the backup, restore, message-loading and report screens, these handlers should use the usual short sender/args names, so the code reads consistently and idiomatically. Behaviour must not change.

In this file, both backup paths, local filesystem and FTP, attach a handler to gerenciadorBackup.TarefaAtualModificada inside DoWork. The handler ignores its two arguments and calls backupWorker.ReportProgress(0, gerenciadorBackup.TarefaAtual), so ProgressChanged sets the status on the UI thread. The parameters are named param0 and param1. The names are unclear, and they do not match the (sender, args) style used elsewhere, for example the DoWork lambda's (o, args). I rename them to s and e. Neither parameter is referenced in the body, so any names work, and nothing in scope clashes with s or e.

The same pattern occurs in other files: the restore worker, a controls-area FTP backup, the message loader in the utilities area, and the report generator. I rename those as well, using (s, e) or (s, a). In the report generator's handler I only need to make sure the new names don't shadow anything its longer body uses. This is a pure rename, so no new test is needed. Building the project and running a quick backup to confirm the status text still updates is enough.